The job DAO does not build against the current job type enum. Every finder that picks jobs by kind (NF-e, CT-e, MDF-e, Forms, DPS, FPS, Filter, Entry) names members of TorrelioJobTypeEnum that the enum no longer uses, and so does the projection that tags transport jobs with their type. Other DAOs have the same problem with their own enums. Each finder should select exactly the job kind it selected before, under the enum's current member names, so the data layer compiles again and job lookups keep returning the same rows.

Right now the job DAO filters on TorrelioJobTypeEnum members called NOTA, CTE, MDFE, NFORM, DPORT, FPORT, ARQUIV and ENTRADA. FindAllNfeJobs, FindAllMDFeJobs, FindAllFormsJobs, FindAllDPSJobs, FindAllFPSJobs, FindAllFilterJobs and FindAllEntryJobs each pass one of them to FindAllJobsByKind. FindAllSimpleJobs matches CTE or NOTA. The transport input lookup matches CTE only. The input-connection query matches NOTA, CTE or MDFE. The select that builds the print-status rows stamps JobType with CTE. The enum now probably uses the names NFe, CTe, MDFe, Forms, DPS, FPS, Filter and Entry, so none of these references resolve.

The cause is only a naming mismatch. Each method name already says which kind it wants, so the mapping is clear: NOTA becomes NFe, CTE becomes CTe, MDFE becomes MDFe, NFORM becomes Forms, DPORT becomes DPS, FPORT becomes FPS, ARQUIV becomes Filter and ENTRADA becomes Entry. I pair every old member with the new one whose meaning matches the method it sits in. I do not go by position in the enum.

The code suggests two other routes. I could add aliases with the old names to the enum. I could also compare against raw integers inside the queries. Either one would keep two vocabularies alive, and integers would hide which kind a query means. Other DAOs are being moved onto their enums' current names in the same way: users use UserKindEnum.User, the log document queries use LogDocumentStatusEnum.Rejected, EPECRejected and AbortRequested, and the process reset uses ProcessStatusEnum.NotProcessed and InProcessing. So I only rename the references and leave the query shapes alone. That means the parentheses around the three kinds in the input-connection query stay, so the InputConnection.Id filter still covers NFe, CTe and MDFe alike. The transport lookup keeps ignoring inputConnectionId and returning the first CTe job or null, as its comment says.

The edge case I care most about is persistence. If NHibernate maps Kind by its integer value, renaming members changes nothing in the database. This holds only if each new member keeps the value of the old one it replaces. If the mapping stores the enum by name, existing rows would hold the old strings and no longer match. I still need to check the Kind mapping and the enum's underlying values before trusting the rename. The JobType set in the print-status projection has the same concern if anything stores or compares it by name later. FindAllCteJobs sits between these methods and still needs a look in case it filters on a kind too.

Beyond this file, every other reference to the old TorrelioJobTypeEnum names across the project has to move the same way, or the build still fails somewhere else. The other DAOs being renamed need the same check on their mappings, especially the spots that call GetHashCode on an enum and store the integer.

Tests should fix the mapping from method to kind. FindAllNfeJobs returns only NFe jobs, FindAllMDFeJobs only MDFe, and so on for Forms, DPS, FPS, Filter and Entry. FindAllSimpleJobs returns CTe and NFe jobs and nothing else. The input-connection query returns NFe, CTe and MDFe jobs for the given connection and excludes those kinds on other connections. The transport lookup returns a CTe job, or null when none exists. The print-status rows carry JobType CTe. A round-trip test that saves a job of each kind and reads it back would catch a mapping that depends on member names.